Several hand-drawn UI pieces take their sizes, offsets and angles from named constants that mean something unrelated, such as the airframe-critical threshold or an alarm pulse rate. Tuning one of those gameplay values then silently bends a drawing. The drawn shapes should keep their own fixed dimensions, whatever happens to the alarm or airframe settings.

In this file, one hand-drawn glyph places a small filled dot at an offset of AirframeCritical along x. Another glyph draws two crossed strokes. The second stroke's angle shifts by (u - 0.5) times AirframeCritical, and the first stroke's end is stretched by AlarmShotUpRate. These are alarm and airframe tuning values that only happen to equal the numbers the art needs. If someone changes the critical condition threshold or the alarm rise rate, the dot moves and the cross skews for no visible reason. The drawing code depends on gameplay constants only by accident.

I'll write the literal values in place: 0.3 for the dot offset and for the angle skew factor, and 1.1 for the first stroke's stretch. I won't add new named constants, because these are single-use drawing numbers and sit next to plenty of other literals. The same untangling is going on in other UI files that misuse ScannerLift, FixRing, MapFadeSeconds and Damping. I'll check that the literals match the current constant values so nothing looks different today. A test could render these glyphs and confirm they don't change when the alarm constants are retuned.